The tutorial phases have been reorganised, and GameMainPage still gates the UI tutorial and the campaign button highlight on Tutorial_Entr_UI_FashionShow. Both should now stay active for the whole tutorial, until its end marker, so they match the new phase layout.

Today GameMainPage does two things only while GlobalMiscData.TutorialPhase is below Tutorial_Entr_UI_FashionShow. After RefreshTutorialPhaseAtLevelEnd it calls TutorialManager.CreateUITutorial, and in RefreshData it sets _isCampaignLight. The TutorialPhase enum is being restructured, and MainPage now compares against End. MainPage replaces Finish with End and OneGuide with Start, and TutorialManager's default goes from NONE to none. So the fashion-show cutoff no longer fits the new phase order, and probably no longer names a phase that still exists. I'll compare against TutorialPhase.End in both places so this page matches MainPage.

This widens the window on purpose. The UI tutorial and the campaign highlight now stay on for every phase before End, not just the ones before the fashion show. The comment that ties this to the fashion-show phase needs updating to match. A test should check three things: CreateUITutorial runs and _isCampaignLight is true at a phase just below End, neither happens at End itself, and every other reference to the old phase names across the project still compiles.